The form-driving helpers the UI tests share are not ready for tests that start the whole program. The tests now run in the test host's own domain, so the base directory the programs use to find their files belongs to the host, not the test folder. An answer can also reach a window before it has finished loading. When an answer fails, its assertion does not reach the test: the windows stay open and the run can hang instead of failing. Tests should run against the program folder, see answer failures as test failures, and end promptly.

Today UseProgramFolder takes AppDomain.CurrentDomain.BaseDirectory, trims any trailing "/" and puts exactly one back. That fixed the missing separator when xunit gave each test run its own domain. The tests now run in the host's domain instead, because an unloaded test domain can hang under Mono (that setting lives in xunit.runner.json). So the base directory is the host's, and trimming it still points at the wrong folder. The folder I actually want is the one the test assembly was loaded from. I take the directory of GetType(FormDriver).Assembly.Location and add the "/" that a program's own base directory ends with. Anything that reads BaseDirectory before UseProgramFolder runs gets the wrong path, so ManagerPanelTests must build ConfigFile in its constructor after that call, not in a field initializer. The new app start tests follow the same order.

WhileModal currently answers a form on the first tick that sees it visible, by posting answer through BeginInvoke. That can be too early. A form can be visible while its Load is still running, and the program's main windows probably start work there. I want a form answered only from the tick after the one that first sees it. Adding a pending set does this. The first sighting puts the form in pending and nothing more. The next sighting, when pending.Add returns False, moves it to seen and posts the answer. A timer interval of a couple of hundred milliseconds is a small price for that.

The bigger problem is failure. Answer runs inside a message-loop callback, so an exception from an Assert.Fail or a WaitFor timeout never reaches the test's code. It probably ends up in the WinForms exception handling, while the modal windows stay open and the UI thread never ends. So I wrap each answer in a Try. I keep the first failure in a module-level AnswerFailure. Then I close every window this WhileModal opened, newest first by inserting at the front of the list, so children close before their owners, and I call Application.ExitThread. A module-level field is acceptable because test parallelization is turned off, and OnUiThread resets it on each run.

OnUiThread also cannot rely on a plain Join. Under Mono a message loop can miss its end when a closing window calls DoEvents, so the thread may never return even after ExitThread. I join in 500 ms steps and count waits only once AnswerFailure is set. At the sixth such wait I abort the thread, which gives it a few seconds to end on its own first. Without a failure the loop keeps waiting as before, so a slow but healthy test is never cut off. The count only equals 6 once, so Abort is called a single time, and the loop then goes on until Join succeeds. When AnswerFailure is set it wins over the body's own failure, which is often only a consequence of the forced close. It is rethrown wrapped, like the body's failure.

The edge cases are forms that close before their second tick. These never get answered, which is fine because nothing is waiting on them. A second answer can also fail while the windows are being torn down. If(AnswerFailure, ex) keeps the first failure, which is the meaningful one.

A test should pin down three things. An answer that throws must make OnUiThread throw with that message within a bounded time, not hang. The windows it opened must be closed afterwards. A normal run, such as the Winform start path, must still see each window answered exactly once after it has loaded.